The business layer carries leftovers from an older namespace layout. There are stale `using zenneNor.Resources` imports, fully qualified `Valtevel.*` references and helpers that are awkward to call. In this file, `VerifyLNSInit` makes every caller pass a group dictionary even when it has none. `CheckRange` makes callers state `considerNullValue` even though they usually want it off. Callers such as the new software-configuration-object code should be able to omit these arguments. Existing calls must behave as before.

At present `VerifyLNSInit(programID, configNodesPlugIn, groups)` requires all three arguments. `CheckRange(out rangeKeys, considerNullValue)` requires the boolean. The new callers have no groups to filter by, and checking without the NullValue is the normal case. Without a change, each of them would pass `null` or `false` explicitly. I prefer optional parameters (`groups = null`, `considerNullValue = false`) to separate overloads. This is the lighter option, and callers that already pass the arguments compile unchanged.

The risk is the `null` default for `groups`. Somewhere in the body of `VerifyLNSInit` the dictionary is probably dereferenced, so I still need to check that every use of `groups` handles `null`. Otherwise omitting the argument turns into a NullReferenceException. The `using zenneNor.Resources` import also goes. I need to confirm that nothing in this file still refers to that namespace, because another file drops it too. A test should call `VerifyLNSInit` without groups and get the same filtered nodes as with an empty dictionary. It should also check that `CheckRange(out keys)` matches `CheckRange(out keys, false)`.